In the session grid, the time-in and time-out columns show dates in the machine culture's order, e.g. month/day on US systems. Everywhere else the program writes dates as day/month/year. These columns should match, so users don't misread session times.

The grid is built with AddColumn calls for FromDt, ToDt and Minutes, given only a header from the resource strings. Nothing sets a format, so the DateTime values fall back to the current culture's default. That puts day and month in whatever order Windows prefers, which clashes with the rest of the application. The program already defines its date and time formats as ZalrodexConstants.ShortDateFormat and ShortTimeFormat. I'll join those with a space and assign the result to DefaultCellStyle.Format on the time-in and time-out columns. That keeps this grid in step with the shared constants rather than hard-coding a pattern, and it stays local to the grid.

I index the columns as 1 and 2. That assumes something comes before FromDt, so I need to check the earlier AddColumn calls to confirm FromDt and ToDt really sit at those positions. The format only applies if the bound values are DateTime; if they are strings it does nothing, so the data source's types need a look too. Minutes stays unformatted. A test should bind a known date such as the 3rd of the 4th month under en-US and check the cell text shows the day before the month, with the time after it.